In the smithy pages, the bare name `Material` in the SmithyCombineMaterial and Smithy code no longer reliably means the material data model. It is becoming ambiguous or resolving to the wrong type. Every reference in these view models, page models and views should clearly target the data-model material, so the pages keep building and keep working with the same material type as today.

The combine-material view model stores an `INotifyItemChangedItem<Material>` and exposes `RequiredContents` as `IList<ItemSufficiencyContentModel<Material>>`. Its constructor passes the holder to `Invalidate`, which is empty, so both lists stay null. The page model, the view's `SetRequiredContents` and `AwaitMaterialSelected`, and the several Smithy views and models with `SetItemSufficiencies`/`ItemSufficiencies` all name `Material` unqualified. They depend on namespace lookup to land on the data model. Once another `Material` is visible from `Belsavio.Pages.*`, that lookup becomes ambiguous or picks the wrong type. Nearby code already spells out `Belsavio.DataModels.Equipment` for the same reason.

I will write `DataModels.Material` at each of these type uses. It resolves through the enclosing `Belsavio` namespace, it is shorter than the full path, and it fits how `Equipment` is handled. A per-file using alias would also work, but it would hide the intent at the use site. The only intent is to keep the same type, so runtime behaviour should not change, including the empty `Invalidate` and the lists staying null. Any bare `Material` that remains, such as the cast inside `AwaitMaterialSelected` and its doc comment, still needs a look so that it matches the declared return type. The check that matters is that the project compiles without ambiguity, and that the selected material still comes back as the data-model type.